The main player's data layer no longer builds cleanly. Calls in this file and its neighbours pass named arguments that no longer match the methods they call, and the files still import namespaces that are unused or gone. Loading an asset package and refreshing its audio tracks should compile and behave as it does today, with no stale imports left behind.

When an asset package loads, this code sets the audio channel info, refreshes channel routing and timecode tracks, and then calls RefreshAudioTracksInfo with a named argument, refreshAudioRouting: true. The method's parameter is probably now called forFileLoaded, so the call site names a parameter that does not exist and fails to compile. I will keep the call named and use the current parameter name rather than make it positional: the true value is then still tied to the right parameter, and the call still reads as "this runs because a file was loaded". I should still check that the parameter's meaning fits this path, and I want the value and the assetPackage argument to stay the same. The file also imports the subtitle converter, language detection, IrisServer job and model, SELib and WCFService.Response namespaces, none of which it seems to use, so I will drop them.

The same mismatch appears in neighbouring files: LoadingAsset.DoWorkWithModal now takes work, workFinish, sMessage and cancelMethod; GetEncryptedKey no longer takes requireSaveToDisk; and the subtitles SetData call needs its arguments to match. Those files need the same fixes. Building cleanly is the main check. A test should load an asset package and confirm the audio tracks and routing come out as before.